The "collect logs" window lists the log files only once, when it is first created. When it is shown again later, logs written in the meantime are missing from the list and the count. The list and count should be current every time the window appears.

Right now the constructor sets logsDir from the executable's folder, fills logsList from Directory.GetFiles(logsDir, "*.log") and writes the count into statusLbl. The window is probably created once and then shown again each time it is asked for, so the list reflects whatever logs existed at construction. Logs written after that are never listed. The adapter test works around this today by accepting whatever count the label shows and only checking a subset.

I will move the listing into an OnVisibleChanged override. When Visible is true, it clears logsList before refilling it so entries don't pile up, then rebuilds statusLbl. It then calls the base method. Hiding the window does no work. The constructor keeps only the setup that doesn't go stale: logsDir and the desktop destination.

The test can then be strict. It reads the sorted logs from bin before opening the window, expects the exact count in the label, and checks that the collected folder holds exactly those files.